When a user opens a top-level group such as Supplies in the CPV category picker, the tree ticks every division in that group, including ones the user does not hold. It should tick only the divisions actually held, so users see their real selection.

The selection handler in CpvFirstComponent builds `_selectedTreeNode` from every tree node whose `GroupId` matches the chosen group. It then copies that whole set into `SelectedValues`. MudBlazor 7 ticks every value in `SelectedValues`, so every division under the group shows as checked, including unheld ones such as 09. The fix is to filter the copy down to nodes that are `Checked` or report `HasPartialChildSelection()`. `_selectedTreeNode` itself stays the full set, since it still decides which nodes the tree shows. Only the set handed to the tree as its selection should narrow. Keeping it a separate set still protects `_selectedTreeNode` from changes the tree makes to the selection.

The existing category test already sets up checked divisions 30 and 44 and unchecked division 03. I'll extend it. It should render the component, wait for the three cards, and click the Supplies grid item. Then it should check that the tree items for 30 and 44 carry `aria-checked="true"` and that 09 (petroleum) does not. The assertion sits inside `WaitForAssertion`, since the tree renders asynchronously.